Two template lookups in the label template service misbehave. With no label application current, LabelTemplates still runs the per-application lookup with an empty keyword; it should simply return no templates. GetLabelTemplates can run while the background load is still in progress, and it throws for any application whose templates have not been loaded yet. It should wait for loading and work for every application that exists.

Today the LabelTemplates getter always calls GetTemplatesForAppAndLabel with TemplateKeyword, even when that keyword is empty because no label application is current. The right answer in that case is an empty collection, so I check the keyword with string.IsNullOrEmpty first and return a fresh EnumerableCollection. I also update the TemplateKeyword doc comment to match. GetLabelTemplates is worse. It only calls LoadAllTemplates when _allTemplates.Count is zero. It never joins _templateThread, so it can race the background loader. A partly filled dictionary makes the count check fail, so the load is skipped and a missing keyword then throws.

I copy the approach that GetTemplatesForAppAndLabel describes: join _templateThread when it exists, then call LoadTemplatesForApp for any keyword not yet in _allTemplates, instead of reloading everything. A keyword that no application has should still throw, and I state that in the doc comment. The tests should show three things. First, LabelTemplates is empty before any application is set. Second, GetLabelTemplates returns resource-keyed clones for an application beyond the first one queried, such as Address after Shipping. Third, it works for Medical right after InitializeTemplates.